The avatar does not reliably face where the turning input points: the facing direction stored in the shared data is not what the avatar turns to, nor what attacks aim along. The avatar and its shots should follow that facing, so auto-attack cone tests must drive facing through it.

This test now spins the avatar away by setting its transform rotation. Once the avatar steadily turns toward the facing in its shared data, probably every frame, a direct transform rotation would be overridden. The test would then stop proving that turning away from the target stops the cone from firing. So I turn the facing through attack._data._rot to 180 degrees instead, as a turning input would. Rotating the transform and then blocking the turn would be the other route, but it would test a state the game never reaches.

The test also should not depend on what the spawned arena happens to contain. I set the scene's existing "Enemy" life to 0 so it is not a live target. Then I load a fresh live "Enemy" at (0, 0, 3), directly ahead. The first Frame must fire exactly once. After the 180-degree turn and 0.7 seconds, the count must still be 1.